Under Mono, the schedule pane's Ctrl check fails because it calls the Windows-only user32 GetKeyState. A right double-click on the status image should open the test dialog viewer only while Ctrl is held. The check has to work portably so the pane behaves the same on Mono and on Windows.

Right now IsKeyTriggered calls GetKeyState(Keys.ControlKey), which is probably a user32 P/Invoke, and ANDs the result with 0x1000 to decide whether Ctrl is down. That import does not exist under Mono, so the call fails. The mask itself is questionable too, since the usual down bit is the high bit and not 0x1000. I'm replacing the check with Control.ModifierKeys & Keys.Control. It is managed, works on both runtimes and already reports the modifier state the way I need, which is simpler than guarding the P/Invoke by platform.

While in the Dispose path, I'm also detaching the Application.Idle handler (Application_Idle). Application.Idle is a static event, so a disposed pane would otherwise stay referenced and keep getting callbacks. A test should host a PaneSchedule in a form and raise a right double-click on m_pnlStatusImage with no modifiers. It should then assert that no DlgTest is open, which also shows that reading the key state doesn't throw under Mono.